The shared editor API has renamed several enum members. The search output stream is now called `SearchResults` rather than `SearchReplace`. The error log level is now `Critical` rather than `ERROR`. Some key, dock-type and warning-level names have also changed. The search/replace dialog still uses the old names, so the plugin no longer builds against the current API. It needs to use the new names and behave exactly as before: search and replace output goes to the search output panel, and shortcut registration failures are still logged at error severity.

The search/replace dialog writes all its output through `StudioConsole` to a single output stream. When a search starts or `OpenSearchOutput` runs, it opens the search output panel and clears that stream. It then writes a header, the replacement text, the replace deltas, the result hits from `OnSearchResultHit`, and the "SearchReplace_Complete" message. Each `Write` passes the stream together with `StudioConsole.GetKey` for that same stream. Separately, when a shortcut fails to register, or fails to unregister on teardown, the dialog logs at the `ERROR` level of `eLog`. That covers a missing hotkey and a missing action.

The problem is entirely on the API side. The members this code depends on now have different names: the search stream is `eOutputStream.SearchResults` and the error level is `eLog.Critical`. Neighbouring modules show the same pattern. `Key.DOWN` and `Key.ENTER` become `Down` and `Enter`, `eDockContainerType.NONE` becomes `eNone`, and `eLog.WARNING` becomes `Default`. So this is a coordinated rename, not a behavioural change, and my job is to follow it.

I will update each call site directly and not add local aliases, extension constants or a shim that maps old names to new ones. A shim would leave two names for one concept in plugin code and hide the next rename. Every reference is a plain enum member access, so a direct replacement is mechanical and easy to review. I am assuming `Critical` is the equivalent of the old error severity, not something harsher such as a level that interrupts the user. I still need to confirm that in the log level's definition before relying on it. The same applies to `Default` taking the place of the warning level elsewhere.

I have to be careful not to over-apply the rename. Several identifiers still contain "SearchReplace" and are not the stream enum. `SearchReplace.SearchParams` and `SearchReplace.Result` belong to the search type itself. "SearchReplace_Complete" is a message key string, and `SearchReplaceDialog` appears in log text. All of these stay as they are. Within each `Write` call, the stream argument and the `GetKey` argument must both change together. If one were left behind, output would be tagged with a key for a stream that no longer exists, or one that differs from the target stream. The `FormatException` fallback in `OpenSearchOutput` and the `m_Command` state transitions stay untouched.

The other plugin modules that register shortcuts need the same log level change, because they all copy the same helper pattern. That covers the config editor, the inspector layer list, the extension editor, diagnostics and go-to-type. The go-to-type navigation keys and the debugger's desktop-restore code need their own renames. Any remaining references to the old member names across the solution should be found by a full build rather than by text search alone.

For verification, the first check is that the solution compiles cleanly against the updated API. Beyond that, a test should confirm that running a search clears and then fills the search output panel rather than some other stream. Replace and Replace All should also write their deltas and completion message to that panel. Registering a shortcut with a null hotkey or null action should log at the new error level and return null, as it does now.